The parking charge-info request always goes to the platform-wide parking URL instead of the parking lot's own address, so multi-park setups hit the wrong server. Also, when the follow-up step reports success, a stale error message still comes back to the caller.

Right now the charge record (jChargeIn, chargeType 11, chargeSource "3") is posted to CrmAppServerPlatform.parkConfig.ParkingUrl plus "AddChargeInfo". That is a single global setting. The surrounding code already works with a `park` object that carries its own ParkingUrl. Where each park has its own endpoint, the charge lands on the wrong system or fails. Building the URL from park.ParkingUrl fixes that. I should probably check that `park` can't be null on this path, and whether other calls in the file still use the global config.

Further down, resCode and resMsg are copied from fiii.ecode and fiii.msg. The `msg` out variable may still hold text from an earlier HttpPost, so a successful resCode of 0 can go out with an error message attached. I clear msg when resCode is 0 and leave it untouched otherwise. A test should cover two things: a request for a specific park posts to that park's URL, and a resCode of 0 returns an empty msg.